The client's approval-request status enum only knows values up to cancelled. The service can also report a request as pending work-order corrections or as conditionally approved. Those statuses currently fail to deserialize or get lost. The client needs to recognise both so that approval requests in these states load correctly.

The enum ends at arsCancelled = 5. Each member carries an EnumMember and an XmlEnum name, and the nearby comment says that name is what must match the wire. So when a payload arrives carrying "ars_PendingWOCorrections" or "ars_ConditionallyApproved", there is no member for the serializer to map it to, and deserialization probably throws. I will add arsPendingWOCorrections = 6 and arsConditionallyApproved = 7, each with the exact wire spelling in XmlEnum. I will not renumber or rename the existing members, because their numbers and names may be stored or compared elsewhere.

The trailing comma now moves onto arsCancelled. Code that switches over this enum, or maps it to display text, probably needs a look so the two new states are not treated as unknown or fall into a default branch. A test should round-trip both new values through the DataContract and XML serializers and check the exact wire names and the numbers 6 and 7.